In the market-information menu, clicking a checked item should hide its page. For block deals, corporate announcements, board meetings, world indices and NRI-banned scrips, this fails whenever the data load fails at that moment. The handler then drops its reference and returns early, so the page is not hidden and the menu item stays checked. The page also stays on screen with nothing tracking it. The bulk-deal page already hides in this case. Every page should behave the same way: hiding always works, and a failed load only stops a page from opening.

OnWebServiceForm_Click creates each page lazily and calls LoadInitialData on every click, including the click that is meant to hide an open page. For BlockDealForm, CorporateAnnouncementForm, BoardMeetingForm, WorldIndexForm and NRIBannedForm, a false result sets the field to null and returns before the menu check changes. That is right when opening, because the next click then gets a fresh form. When mnuItem.Checked is true, though, the user is closing a page that is already showing. Returning early leaves the item checked and the page not hidden. Because the field is now null, the visible form is probably orphaned, and a later click would build a second one. The doc comment says only the bulk-deal form is immune to this, which suggests that case already guards on the check state.

I'll apply the same guard to the other five cases: drop the reference and return only when the load fails and the item is unchecked. I'll widen the doc comment so it covers any form being hidden. I considered not calling LoadInitialData at all when hiding, but that changes when loads happen and how the reused forms refresh. It would also make these cases differ from the bulk-deal path. Adding the guard after the call keeps the load attempt as it is and only stops a failed load from cancelling a hide. CorporateAnnouncementForm still calls ColumnShow before loading, as before.

There is one edge case. When hiding, a failed load still leaves the form with whatever data it had, but it is being hidden anyway, so that does not matter. When opening an unchecked item, behaviour stays the same: the field is cleared and the next click starts over. Tests should cover both cases for each form with a failing load. A checked item should end up hidden and unchecked, with its reference kept. An unchecked item should leave the field null and the menu unchanged, and the next click should construct a new instance.